In the best-segments calculation, the local that holds the stored best split time in milliseconds is called sBest_Segments_Target_ms. The "s" prefix means a string in this code, yet the variable is an int. Please rename it to match the "i" convention its neighbours use, so readers aren't misled. The behaviour of the best-split update must not change.

In this block I add up segment times from rows BST_number_Begin to BST_number_End - 1 into iBest_Segments_Counting_temp. I then read the current best split for row stopwatch_lapcount - 1 from the dgsw_bestsplittime column. Convert_String_to_ms turns it into an int, which is stored in sBest_Segments_Target_ms. If the sum minus that target is below zero, I format the sum as "mm\:ss\.ff" and write it back as the new best. Elsewhere in the file the prefix shows the type: "i" for ints, and "s" probably for strings, as with ans from Convert_ms_to_String. So the "s" here is wrong and suggests the comparison works on text.

The fix is only a rename to iBest_Segments_Target_ms, at its declaration and its single use in the comparison. The variable is local, so nothing else in the project refers to it. I'm not touching the comparison, the row index or the formatting. That keeps the behaviour the same, and a test only needs to confirm that a faster sum still replaces the stored best while an equal or slower one leaves it alone.